The staff record editor control is layout only: clicking any of its buttons, or toggling the name-edit switch, does nothing unless a containing form wires them up itself, and nothing does. Staff records therefore cannot be edited through it. The control should handle its own buttons and switch, so that dropping it into a form gives a working editor. It should also lose the "V2" suffix and go by the plain staff-master edit name that the rest of the screens expect.

Today `StaffMasterEditV2Control` is a plain, non-partial `UserControl`. Its constructor only calls `InitializeComponent`, and the summary says outright that no handler is attached to the buttons or the name-edit switch. It also imports `ExternalCommon` and the VelnelinDb data-model namespaces. The layout code probably never uses them.

I want the control's behaviour to live beside its layout without mixing the two. So I'll make the class `partial` and rename it to `StaffMasterEditControl`. This file stays the designer half, and the handlers go into StaffMasterEditControl.cs. I could instead leave the class as it is and have each hosting form subscribe to the buttons. That repeats the wiring on every screen, and it is exactly the gap that leaves the editor inert now.

The rename has to be applied everywhere inside this file. That covers the constructor, the `typeof(...)` passed to `ComponentResourceManager`, and `this.Name`. The resource lookup is keyed on the type, so the matching .resx probably has to be renamed as well, or the images stop loading. I'll drop the database usings from this half and let the logic half import whatever it needs. Any form or designer that still constructs `StaffMasterEditV2Control` needs a look and an update. A test should check that the control builds and loads its resources under the new name. It should also check that clicking each command button and toggling the name-edit switch actually reaches a handler, instead of doing nothing as today.